The import settings serializer uses names that no longer say what its methods do. One method is named for reading "document entries", but it reads the saved import entries that later take priority over loaded books. Another is named like an event hook, but it reads a single settings element such as the file name. Rename them so the serializer reads clearly, without changing how settings or saved entries are loaded.

Today `ReadDocumentEntries` calls the base reader, collects the returned `BookImportEntry` items into `_importEntries` keyed by book key, and returns the entries unchanged. `BuildImportEntry` then prefers those saved entries over loaded books, so earlier import choices survive, and a key found in neither gives null. `OnReadImportItem` switches on `reader.Name` and fills the `ImportSettingsTarget`, for example `FileName` from "filename". The names are wrong for what the methods do: the first reads import entries, and the second is not an event but the handler for one settings element. I am naming them `ReadImportEntries` and `ReadSettingsElement`.

These are overrides, so `ImportXmlSerializerBase` has to rename its virtual methods at the same time, or the build breaks. Other serializers deriving from it probably override the same methods and need a look. I prefer a clean rename to keeping the old names as forwarding members, because two virtual entry points for one step invite overrides of the wrong one. The comment in `BuildImportEntry` names the method and has to follow it. Behaviour should not change, so a test should load a saved settings document and check two things. `FileName` and the other fields must still be populated. Saved entries must still win over loaded books, and an unknown key must still give null.